The locked-shredder test only checks that a thrown battery is stopped by the tarpaulin. It does not cover the boombox snail, which is meant to stick to whatever it hits. I want the test to also throw the snail at the locked shredder and confirm three things: it survives, it ends up stuck to the tarpaulin, and no money is paid out. Without this, a sticking item could reach into the shredder unnoticed.

Right now the test puts the battery 0.7 up and 2.5 out from World.ShredderPosition and gives it a velocity of -5 on z. It runs for a second and then asserts that the battery still exists and that Money is zero. The snail behaves differently because it sticks on contact. A stuck item sits with part of its collider past the tarpaulin surface, so a tarpaulin only as big as the shredder's volume might let it overlap the shredder. That is why the tarpaulin box in the scene setup grows from 1.6/1.1/1.6 to 1.9/1.4/1.9. The margin is meant to exceed how far a stuck item reaches in, which is its collider's half size minus the 0.01 lift.

I am not writing a separate test. I loop both items through the same throw, so the battery case stays identical and the snail is checked under the same conditions. Each item gets its own one-second run, so they do not collide with each other in flight. The assertions should pin down that both items still exist and that the snail's state deserializes as SnailData with IsStuck set. Money must stay at 0 before the shop steps continue. For this I need the Actions.Base and Actions.Boombox namespaces.